The market restock panel has no end-to-end test. Nothing checks that picking a good for a shelf puts it on sale, fills the shelf, and takes it out of the storehouse. Nothing checks that paying to authorize a new good (for example juice) charges the right coin cost, marks the good as authorized and puts it into storage. Both flows depend on several UI clicks and shared state, so they can break without anyone noticing.

I want a scene-level test covering both flows. The market tests should also start from an empty storehouse so results do not depend on test order.

The test constructor already resets market state: the pause time, the NPC buyer count and the visit-mode flag. It does not touch the storehouse, and `StoreHouseManager.StoreHouseStockList` and `StoreHouseStorageList` are static. Anything one test stores would still be there in the next. Any assertion about whether a good is in storage would then depend on test order. So the setup has to clear both lists. The constructor runs before `LoadScene`, so whatever the scene seeds into storage should still show up after the clear. The test waits for that instead of assuming it.

For the restock flow, I load "Main" and wait up to 3 seconds until `SuperMarket.Instance` exists and storage holds good 1001 (cola). I set `mPrise` to 10. The test then expects 10 units on the shelf, so this field probably drives the restock amount, but that link needs a look.

I drive the UI the way a player would. I send `OnClick` to Shelf1, then to the Restock button in the shelf operation popup, wait briefly, and then check that `MarketRestockPanel.Instance` exists. Then I click the cola restock button by its generated name. Afterwards shelf 1 should hold good 1001 in the `OnSell` state, with a `remainNum` of 10, and cola should no longer be in storage. Calling the manager methods directly would be simpler, but it would skip the panel wiring, and the wiring is what I want covered.

For the authorize flow, I reopen the panel and set the coin balance to exactly `authorizeCoin + 5`. I do this by adding the difference from whatever the current balance is, so the result does not depend on the starting balance. Then I click the juice authorize button. The test should pin down three things: exactly 5 coins remain, `isGoodsAuthorize(1002)` is true, and juice is now in storage. The hard-coded GameObject paths, such as "Market_LV_1/Shelves/Shelf1" and the "(Clone)cola" and "(Clone)juice" suffixes, tie the test to the prefab names. I accept that in return for testing the real click path.